In the hours diagram of the reports, the last piece of sleep within an hour is always drawn up to the end of that hour. This happens even when the sleep ends partway through it, so the diagram shows more sleep than was recorded. That last piece should end where the sleep actually ends, and still fill to the hour's end when the sleep runs on past it.

When an hour holds several segments, the branch for the final one (i == hourSegments.Length - 1) sets innerStart from innerSegment.Start.TimeOfDay. It unconditionally sets innerEnd to hourEnd, and the comment says this is deliberate. So a nap that ends at twenty past still paints the rest of the hour. The fix is to use innerSegment.End.TimeOfDay as the end and fall back to hourEnd only when needed.

The fallback has three cases. The first is when the real end is past hourEnd. The second is when the end's time of day is earlier than innerStart, which means the segment wraps past midnight. The third is when the end equals OtherConstant.DayEnd, which probably marks the end-of-day sentinel. I'm moving the innerStart assignment ahead of innerEnd because the wrap check compares against it. Tests should cover a final piece ending mid-hour, one extending into the next hour, one crossing midnight, and one ending exactly at DayEnd.